The filtered image's output name gets its "_filter" suffix at the first dot in the path, not before the extension. "a.b.png" becomes "a_filter.b.png", and an image inside a folder whose name contains a dot gets a wrong output path. The suffix should go just before the real extension.

Today the output path is built with imagepath.IndexOf("."), which finds the first dot anywhere in the full path. For "a.b.png" the result is "a_filter.b.png". For an image in a folder like "my.pics", the suffix lands inside the folder name, so the save probably targets a directory that doesn't exist. The save then fails or goes to the wrong place. The extension is whatever follows the last dot, so I switch all three IndexOf calls to LastIndexOf. They have to change together, because the Substring start and length must agree on the same split point. A path with no dot still makes LastIndexOf return -1, so Substring throws and the existing catch reports it. I'll update the comment to describe the new split and give "a.b_filter.png" as the example.

The test should pin down both problems at once: a file named "a.b.png" inside a "my.pics" folder, run through a filter, must produce "a.b_filter.png" in that same folder.